Several hand-written enumerator classes in the RalveDor namespace reset their `rowEnumerator` field with a redundant explicit cast of `null` to `IEnumerator`. The cast adds noise, hides intent, and makes the repeated cleanup blocks harder to read and compare. The field assignments should read as plain null resets, in the same style as the rest of the code base. Behavior must stay exactly the same: the state values, the release of the enumerator, and the end-of-iteration result must not change.

Each of these nested enumerator types has two cleanup spots. In the dispose path, it checks whether `currentState` is -3 or 1, calls `ReleaseEnumerator`, clears `rowEnumerator` and sets `state` to -2. In the `MoveNext` path, once the rows run out, it calls `ReleaseEnumerator`, clears `rowEnumerator`, sets `finished` to true and returns false. Every one of those clears is written as `(IEnumerator)null`. The cast does nothing. The field's declared type already gives the null its type, so assigning plain `null` compiles to the same thing.

I am dropping the cast at all eight sites across the four types and changing nothing else. I could write a shared helper that does release, clear and state reset in one call. But the two paths differ: one sets `state` to -2 and the other sets `finished` and returns false. That would mean changing more code than a style fix should. I also will not touch the -3 and 1 state checks or the order of release and clear. Clearing before release could change what `ReleaseEnumerator` sees.

One thing to confirm is that each `rowEnumerator` field is really declared as `IEnumerator` or a compatible reference type. If not, the plain null would still compile, but the cast might have been there for overload or conversion reasons. That seems unlikely for a simple field assignment. No new test is needed, because the behavior is the same. The existing tests on full enumeration, early dispose and dispose after completion should keep passing without changes.